On the timing history pages, two things go wrong. First, the image lookup called from the browser uses one credential token shared by every visitor, so a user's image request can run with whichever user most recently loaded the page. Each request should use the current user's own token. Second, in both day-history grids, if a row has no image or a column's control is missing, the remaining columns of that row are left blank. Every other column should still be filled in. Both problems show wrong or missing data to users.

The base timing page keeps the credential token in a private static field, `_token`, and the static page method `GetImage` builds a `JournalImageHandler` from it. A static field belongs to the type, not to a request, so every request in the application domain reads and writes the same value. Whatever code assigns `_token` when a page loads overwrites it for everyone. When a browser later calls `GetImage`, the handler gets the token of the last user to assign it. That may not be the caller, and with concurrent users it changes unpredictably.

The token has to be stored per user, and the place that follows a user across a page load and a later page-method call is the session. I am keeping the name `_token` but making it a static property whose getter and setter read and write `HttpContext.Current.Session["BaseTimingToken"]`. Every existing read and write of `_token`, including the assignment elsewhere in the class and the use in `GetImage`, then goes to the current user's session with no other edits. Another option is an instance field, but `GetImage` must stay static to work as a page method, so it cannot reach instance state. Passing the token in from the client would put it in browser script, which I don't want to do. I need `System.Web` for `HttpContext`.

A static `[WebMethod]` on a page does not get session state by default, so `HttpContext.Current.Session` would be null inside `GetImage`, and the getter would throw. The attribute therefore has to become `[WebMethod(EnableSession = true)]`. If more static page methods read `_token` later, they will need the same setting. Edge cases: when the session has expired, or the token was never stored for this user, the getter returns null and `JournalImageHandler` receives null. I still need to check how the handler copes with that. The property also depends on `HttpContext.Current`, so it is only valid inside a request.

The second problem is in the two row-data-bound handlers for `gvFirstDayHistory` and `gvSecondDayHistory`. Each loops over the layout's field names and switches on the field. In several cases, a null control from `FindControl`, or an empty `IMAGE_ID` in the image case, triggers `return`. That leaves the whole handler, so every column after that one stays unfilled for the row. A row with no image, which is normal, loses its date, time and text columns if they come after the image column.

I am changing each of those early exits to `continue`. In C#, `continue` inside a `switch` that sits in a loop moves on to the loop's next iteration, so only the current field is skipped. I am applying this to the image, DATE, TIME, DATE_TIME/DATE_TIME2 and default cases in both handlers, since they share the same copied structure. The `break` statements that end each case stay as they are. Nothing after the switch inside the loop appears to need running for a skipped field, but I should confirm no later statement in the loop body relied on the early exit.

Tests should cover both fixes. Two sessions, each with a different token, should each get images through their own token, even when the calls interleave. A call with no stored token should fail in a controlled way. In the grids, a row with an empty `IMAGE_ID`, or a layout field with no matching control, should still show values in all the other columns, on both day grids.